After the "continue" hint is clicked, the popup destroys itself, but the blinking hint animation on its continue text keeps chaining between fade-in and fade-out with nothing stopping it. That leaves a tween running against a destroyed text object. Clicking to continue should stop the hint animation cleanly along with the popup.

Right now Tween1 fades continueText up to full alpha and on completion calls Tween2, which waits a short delay, fades back to startAlpha and calls Tween1 again. Nothing holds a reference to these tweens. OnClick hides the UI mask and calls Destroy on the gameObject, but the loop keeps going. The getter and setter lambdas then touch continueText after it is gone, which probably means errors or warnings each frame and a tween that never stops.

I'll keep one field, hintTween, and assign it in both Tween1 and Tween2. That way it always points at whichever half of the loop is live. OnClick then kills it before Destroy. Killing does not fire OnComplete, so the chain ends there. I use a null-conditional because the loop may not have started yet. Linking the tween to the GameObject with SetLink would also work, but an explicit kill keeps the teardown at the one exit path. A test should click while each half is running, including during Tween2's delay, and check that no tween is still active afterwards and nothing logs errors.